LockerControl's static support check is named getSupportAsync even though it is an ordinary synchronous method returning bool. The name misleads readers and callers into expecting a task. It should be named for what it does, consistent with the other plugin controls, with behaviour unchanged.

Today LockerControl passes getSupportAsync() into the BaseControl constructor. That method is a public static bool wrapped in a try block and returns synchronously. The "Async" suffix is simply wrong and suggests the caller should await something. LedSettingControl has the same misnamed method, so I am renaming both to getSupport to keep the controls consistent. Because the method is public, other callers may exist somewhere in the project, and I still need to search for getSupportAsync references so none are left dangling.

While I am in this file, I will fold the temporary string ds in the status method into a direct statusList.Add call. The TouchpadLock format string and the isSupport() guard stay exactly the same. This is a pure cleanup with no behaviour change. A test only needs to confirm that support detection and the status entry text are unchanged and that the build still compiles.